The GameController method that builds the on-screen elapsed-time display for grabbed cars uses a local called `randomString`. The name suggests random text rather than the timer line it really holds. Rename it so it says what it holds, and keep the displayed text exactly as it is.

Once `showTimer` passes 1.0, it drops by one second and the method builds a string over `carsInside`. For each car it takes the whole seconds since `grabTime`, writes minutes and seconds, and pads the seconds with a leading zero when the remainder is under 10. Each entry ends with two spaces, and the result goes into `timerText.text`. The accumulator is named `randomString`, which misleads anyone reading it. I'll rename it to `timersText`. It is a purely local rename, so nothing outside the method is affected.

I considered switching to a StringBuilder or string.Format while I'm here, but that would change behaviour-adjacent code in what should be a naming cleanup. So every concatenation, the zero padding and the trailing spaces stay exactly as they are. Similar renames are going into a few other scripts at the same time. No test is needed beyond checking that the timer text still shows as "m:ss" entries separated by two spaces.